The implementation smart tag, which offers "Create implementation for '…'" actions on a declaration, still uses the old smart-tag and editor-service vocabulary. The rest of the smart tags (rename, interface implementer, fix-it) are moving to one shared contract for edit remapping, apply results, tag and action properties, logging and formatting settings. This class needs to follow the same contract so the project builds and every tag behaves the same way under edits. Its behaviour should not change: the same actions and labels, the same tracking of edits, and the same rendering of the generated code.

Today `CreateSmartTags` asks `EditApplier.Classify` how an edit relates to the tracked range, from `_Span.Start` to `_DeclarationEnd`. It branches on `NotAffected`, `Shifted` and `Modified`. On `NotAffected` it returns without touching anything. On `Shifted` it remaps `_Span`, `_DeclarationEnd` and `_NameLocation` and reports `Updated` with a new `Span`. On `Modified` it keeps the tag only if the edit avoids the first and last characters of the span and the declaration, and the re-read text still parses through `SignatureTemplate.Parse`. Otherwise it returns `Discard`. The tag also exposes `SuppressPreview`, and its nested `ImplementationAction` exposes `IsEnabled`, `Description` and `Icon`.

The other tags are being moved onto one set of names: `EditApplier.Remap` for both ranges and points, and `EditBefore`, `EditAfter` and `EditInside` as remap results. Apply results become `Keep`, `Unaffected` and `Remove`, and the outcome carries `NewSpan`. Tags expose `IsEphemeral`, and actions expose `Enabled`, `Text` and `Image`. Point arithmetic becomes `TextPoint` plus a `TextOffset`. This class is left on the old names, so it no longer fits the shared interfaces. The fix is a faithful rename that keeps each branch's logic.

The mapping is where I have to be careful. An edit that lies entirely after the range leaves the tag as it is, so `NotAffected` becomes `EditAfter` and returns `Unaffected`. An edit before the range only shifts it, so `Shifted` becomes `EditBefore`. That branch still remaps all three positions and returns `Keep` with a span built from `_NameLocation` to `_DeclarationEnd`. `Modified` becomes `EditInside`, and its re-parse path also returns `Keep`. The fall-through still returns `Remove`. I could instead copy the interface implementer's style of comparing against `default(RemapResult)`. I'd rather name each case explicitly, so the branches read the same as before and don't depend on which member happens to be the default.

The boundary checks in the inside-edit branch step back one column from `_Span.End` and from `_DeclarationEnd`. That must stay exactly one column backward, now written as adding a `TextOffset` with `Columns = -1`. Getting the sign or the field wrong would let edits to the last character slip through, or would wrongly drop the tag. `IsEphemeral` stays `false`, just as `SuppressPreview` returned `false`. The fix-it and implementer tags also keep `false` under the new name, and the rename tag keeps its `true`.

A few service calls change with it. `ErrorLogger.LogError` becomes `Logger.LogException` in both catch blocks, and the messages stay the same. `Render` now takes `IndentSize` and `UseTabs` instead of `IndentWidth` and `InsertTabs`. `FindSymbols` with `SearchScope.Global` becomes `FindSymbolsAt` with `SymbolLookupMode.Normal`. I should confirm that `Normal` really gives the same global lookup used to resolve nested type names, since this is a semantic mapping and not only a spelling change. The action object initializers in the actions getter switch from `Description` to `Text`, and the label strings stay exactly as they are.

Tests should pin down the three remap cases. An edit after the declaration leaves the tag unaffected. An edit before it shifts the reported span. An edit inside it keeps the tag only when it avoids the first and last characters and the signature still parses, and removes it otherwise. They should also check the action counts and exact labels for the parameterized, constructor and default kinds. Finally, generated implementations should still respect the editor's indent size and tab setting.